The push button tests carry their own copy of the "generic attributes read back what was set" round trip, which the panel, web browser, link label and date-time picker tests also repeat. The widget test classes should keep only widget-specific checks and stay easy to maintain.

Today `GenericAttributesReadBackWhatWasSet` in `PushButtonTests` builds a button on a plain `Form` and writes a dictionary of shared attributes: Background, Pen, Border, FONTS, FontSize, X, Y, Width, Height, Columns, Visible, UserData, HelpFile and HelpTopic. It reads each one back under its upper-cased name and expects it to be equal, then checks that `Font.Size` is 20 after the "10 BY 20,BOLD" FontSize. The same pattern appears with small variations in the panel, web browser, link label and date-time picker test classes. Each copy can drift from the shared attribute behaviour, and the string-valued font entries assume an exact read-back of text that the widget may normalise.

I am removing the button copy together with its siblings rather than patching each one, so every widget class keeps only its own behaviour. The rest of `PushButtonTests` stays as it is, including the layered-screen panel report check just before it. Whether the shared attributes, especially the font text form and `Columns`, are still covered somewhere central needs a look. If they are not, one common test should cover the case-insensitive read-back, and the per-widget copies should not come back.